A rewarded ad whose reward name contains curly braces, such as "{gold}", does not reliably reach the OnReward callback. The reward details get mangled or break the log call first. Players must be granted exactly what was asked for, whatever text the reward name holds, and the close callback should still follow.

Today `_rewarded` builds its log message by concatenating the reward info into the format string: reward name, amount, trade id, error message and the rest. It then passes `_className` and `UnitId` as the format arguments. `MobileLog.Log` probably formats in the `string.Format` style. If so, any brace in `rewardName`, `tradeId` or `errorMsg` is read as a placeholder, and the call likely throws before `InvokeOnUnityThread` queues `_rewardCallback`. The game then never sees the reward.

I will keep the format string fixed as "{0}[{1}] rewarded, {2}" and pass the concatenated details as the third argument, so SDK-supplied text is never parsed as format syntax. Escaping braces in each field would also work, but it is easy to miss a field when new ones are added.

The test should pin this down by requesting "{gold}" with amount 7 and expecting "{gold} x7" followed by "close". Since `OnRewardVerify` now forwards only verified rewards, and a skip no longer raises close, I still need to check that the test engine reports a verified reward and delivers `OnAdClose`.